In the favorite-file download flow, the branch that handles a successful result checks the incoming stream for null a second time, right after the enclosing condition has already checked it. The extra check is dead weight: it adds a level of nesting around the file write, the server-side cleanup and the chained next download, which makes that part harder to read and review. The success path should read as one flat block, with behaviour left exactly as it is today.

Right now the success branch runs only when `res == ServiceResult.OK && inStream != null`, and its first statement is another `if (inStream != null)`. That inner condition can never be false at that point, so everything under it (opening the `FileStream` on `saveFilePath`, the buffered read loop, `outStream.Close()`, the `RemoveFileForce` call whose callback chains into `DownloadFavoriteFiles(SetFileName(), ...)`, and the "Download end." debug log) sits one level deeper than it needs to. I plan to drop the redundant check and lift that body up one level, keeping the statements and their order unchanged.

The copy loop is tempting to touch as well. It writes byte by byte through `WriteByte` instead of writing the buffer slice, and the explicit `Close()` inside the `using` is redundant. I am leaving both alone on purpose. This is a readability cleanup, and changing the write path or the disposal order in the same step would blur a change that should be trivially checkable as behaviour-preserving. Those can be a separate step if wanted.

On edge cases, a null stream still fails the outer condition and goes to the existing else branch, and a non-OK result does the same. The deletion callback still ignores `ret` and still drives the next download whatever the result, as the comment says. Nothing outside this block needs to change. A test should pin down two things. An OK result with a stream writes the full content to the save path, calls `RemoveFileForce` once with `uriFilePath`, and continues the chain from its callback. A null stream takes the failure path without creating the file.